Popping from an empty pool with the active flag set to false still hands back an active object, so callers that ask for a hidden instance get a visible one. A fresh instance should follow the requested flag, exactly as a reused instance already does.

In `Pop(_active)`, a cached instance gets the requested state. When the pool has nothing to reuse, though, the code falls through to `this.Instantiate()`. That method ends with `instance.SetActive(true)`, so the caller's flag is ignored. The factories lean on `pool.Pop(_active)` for every waiting caller, so a hidden request that hits an empty pool shows up on screen.

I'd rather not change `Instantiate` itself. It probably has other callers that expect an active clone, and it activates only after parenting. So I'll keep it and, in `Pop`, turn the new instance off when `_active` is false. I'll guard against a null result, since `Instantiate` can probably return null on its early path.

While here, the comment on `SetParent(this.transform, 0)` is wrong. The 0 selects `MonoExtension.SetParent`, which resets local position, rotation and scale. It does not convert to `false`.

A test should pop with `false` from an emptied pool and assert `activeSelf` is false.